Today a task written to the task table is always picked up by the backend immediately, and each task stands alone. Some jobs need to run later, at a chosen time. Others only make sense after another job has finished: for example, a mail domain or a contact must exist before a dependent step can run. Callers need to give a task an earliest execution time, defaulting to now. They also need to hang follow-up tasks off a task so the backend runs them only after it. A task and its follow-ups should be stored all together or not at all.

Right now `insert()` opens a connection and runs one INSERT into he_task. It takes one `DateTime.Now` and uses it for both CreationDate and TerminationDate, with Status 0, so every task is due the moment it lands. No row refers to another, so the backend has no way to know that one job must wait for another. There is also no transaction, because there is only ever one statement.

Two things are missing. The first is a due time, so I'm adding a public `TerminationDate` property that defaults to `DateTime.Now`. Callers that set nothing keep today's behaviour. Note that the default is taken when the object is created, not when it is inserted. That gap only makes the task slightly "more due", so it doesn't matter. The second is ordering, and for that I'm using the ParentTaskID column of he_task. A follow-up row carries the identity of the task it waits for. To fill it, the parent's INSERT must return its new key. So the statement gets `SELECT SCOPE_IDENTITY()` appended and runs through `ExecuteScalar`. `Convert.ToInt32` handles the numeric value SQL Server returns.

I could make callers insert the parent themselves, read back the ID and then insert the children. But `insert()` returns nothing today, so that would push key handling into every caller. It would also leave a half-written chain if a later insert failed. Instead I'm keeping the tree on the object. `AddDependingTask` collects children in an ArrayList, matching the collection style used elsewhere in Common. The public `insert()` opens one transaction and calls a private recursive `insert(connection, transaction, parentTaskId)`. That method writes the row and then walks its depending tasks with its own new ID. The root passes null, which becomes `DBNull.Value`, so top-level tasks keep a NULL parent. Grandchildren work naturally, because each child recurses with its own ID. The public signature stays the same, so existing callers compile unchanged.

Some edge cases. Nothing stops a task from being added to its own chain, which would recurse without end. Adding the same object twice writes it twice. Both are up to the caller and I won't guard against them. If any insert throws, `Commit` is never reached. Whether `Persistence.returnConnection` cleanly discards a connection with an open, uncommitted transaction still needs a look, because the intent is that no partial chain survives. Every command in the chain must pass the transaction, or SqlClient will refuse to run it, and the private method does that.

Outside this class, he_task probably needs ParentTaskID as a nullable int column, and its key must be an identity for `SCOPE_IDENTITY` to return anything. The backend has to skip a task while its parent is not finished, and must honour a TerminationDate in the future. I should check it already filters on that column and doesn't just use Status. The new command classes for domains, contacts and distribution lists are probably what ends up in Data for these chained tasks. Their callers are where `AddDependingTask` and `TerminationDate` will actually get used.

Tests should pin down the following:
- A plain task still gets a NULL ParentTaskID and a TerminationDate close to its creation time.
- An explicitly set TerminationDate is stored unchanged.
- A child row's ParentTaskID equals the parent's generated ID, and a grandchild points at the child.
- When a child insert fails, no row of the chain remains in the table.